After the main-area unlock tutorial clears the blocker and starts the level, coming back to the farm does not leave it free. The tutorial panel can come back and block the farm instead of the play button. The player should get a normal, unlocked farm with a working play button.

Right now, when the arrow-at-the-blocker step begins, it locks the bank and disposes Tutorial_UnlockMainArea_0 at once, before the block has even been set to IN_PROGRESS. The later step, guarded by IsTriggerReady(Tutorial_UnlockMainArea_1), opens an empty, non-closable tutorial panel but never disposes its own trigger. So that trigger probably stays ready after a reload and the step runs again, putting the blocking panel back over the farm. Disposing _0 so early also means a restart part-way through probably cannot replay the arrow step.

I'll stop disposing _0 when the step starts and instead dispose _1 as soon as its step runs, so each trigger is used once, at the point it is actually handled. I still need to check that the block status keeps _0 from re-firing after the block is FINISHED. The other files have already moved the blocker cost to one toolbox. The new test should run the tutorial by taps: open the window, submit, see the blocker cleared and the block FINISHED, and see the level start. Then, after a reload, it should check that the tutorial panel is not showing, the Match3Button is visible, the camera is unlocked, and the button opens the level window.